The BACnet resource configuration manager fails to compile: its module-learning step requests device extension info using `DeviceExtensionType.LightAndSunblindModule`, and that member no longer exists. The BACnet platform needs to build again and keep learning light-and-sunblind modules the same way the ShortStack platform does.

During a learn, the BACnet manager builds a `BacnetDeviceExtensionInfoManager` from the application's `DevicePlatform`, cast to `BacnetPlatform`. It then calls `GetDeviceExtensionInfo` with `DeviceExtensionType.LightAndSunblindModule`. After that it loops over the results and creates a module only when `IsDeviceAvailable` is true. The enum member has been renamed to `LightAndSunblind`. The ShortStack manager, which used `LightingAndSunblind`, is moving to the same name. Only the enum argument needs to change; the cast, the loop and the availability check stay as they are.

The same sweep touches related enums and call sites elsewhere: the property-type cases in the sunblind and EnOcean editors, the `MeasurementSystem.Metric` comparisons, and `FileScope.Product` for the K-factor. I should search the whole solution for any leftover `LightAndSunblindModule` references. A test should learn a BACnet device and check that available light-and-sunblind extensions get a module while unavailable ones get no entry.